The break-total helper is misspelled as GetTotalMinuesBreak, and it is called under that name in several places. This makes searching and reading the code harder. It should be spelled correctly everywhere it is defined and called, and the output should stay exactly the same.

The private helper that adds up break minutes from a break_list is named GetTotalMinuesBreak. It returns "0" for an empty or null list and null when any break has no end point. Callers then apply ?? "" or ?? string.Empty to the result. In this file it feeds TotalMinutesBreak next to BreakTimeList and EmployeeVerified. A typo like this hurts searches for "Minutes" and spreads as new code copies the name. I am renaming the method to GetTotalMinutesBreak. I am not adding an alias. Since the method is private, an alias would only keep the bad name alive.

The rename is only correct if every call site changes with it. That includes the other mappers in this namespace. I should grep for any remaining occurrences, because one missed call would stop the build. The null-conditional argument request?.break_list and the ?? "" fallback stay exactly as they are. There is no behaviour change, so a successful compile is enough.